The helpers for waiting out a monster wave's entrance and killing every monster sit privately inside the monster tests. Course-level tests also need to clear a stage, for portals, results, revives and game over. These helpers should be shared on the test driver so every test can reuse them.

Today the test class that covers monster waves has its own private static monster lookup. It takes every MonsterControl under the "_Monster" root, or an empty array if that root is missing. Next to it are two helpers. One loops up to 60 times, each time running "wait 0.5", and stops once there are monsters and none of them has a null fsm. The other hurts every monster that still has hp with a blow of 100000, then waits 1.5. The new course tests need the same steps, some of them several times in one test. Copying them would let the copies drift apart, so I am moving them onto Play, the test driver.

I am making the lookup a static property, because it depends on no session, just like hero. The waiting helpers become instance methods that call run on the driver. The kill helper will call untilFighting itself before striking. That way a caller can clear a freshly spawned wave with one call, which the course tests do twice in a row. The monster tests then switch to Play.monsters, p.untilFighting and p.killWave. A test should confirm that killWave opens the portal and the CopyGoPanel.